The simulation host's message bookkeeping goes wrong when verb work items are delivered in-process. Every processed verb item is counted as an inbound message, so in-process deliveries inflate the received counts and timestep completion checks can stop balancing. Separately, when checkpointing dirty or removed simulation items, a failed checkpoint is silently ignored: the item is still marked as retrieved, or dropped from the local cache, as though it had been saved. Only verb items that arrive as real messages should count as inbound, and checkpoint failures should reach the caller instead of vanishing.

The verb processing path ends in a finally block that always adjusts the received-message counters, even when the item returns early because a stop was requested or the instance was deleted. It routes by timestamp. A `SimTimestep` equal to `_currentSimTime` increments `_currentMsgCounters`, a later one increments `_futureMsgCounters`, and an earlier one logs an error, sets `_stopRequested` and throws. That rule holds for items that came in as messages. A work item also carries `IsInproc`, though, and an in-process delivery probably never went through the outbound message count. Counting it as inbound then leaves the counters lopsided, which is the kind of mismatch that stalls or confuses timestep completion.

My fix is to wrap the whole routing block in a check for `!workItem.IsInproc`, leaving the three branches exactly as they are. I considered adding a matching outbound increment for in-process sends instead. That would touch code I haven't reviewed, and it treats an in-process call as a message when it isn't one. Skipping the count keeps the finally block's meaning simple: it counts traffic that really arrived as messages. One consequence is that an in-process item with a past timestamp no longer hits the throw in this block. I accept that here, since the check exists to keep the message counters honest. Whether past-timestep in-process items need their own guard still needs a look. The comments in the delete branch and in the finally block need rewording so they say only non-in-process items are counted.

The checkpoint loop has a second, independent problem. Each dirty item's `CheckpointAsync()` gets a continuation that sets `State` to `SimulationItemState.Retrieved`, and each removed item's continuation adds its `InstanceKey` to `keysToRemoveFromCache`. Both continuations take the antecedent task as `_` and run whatever the outcome. A faulted checkpoint therefore still marks the item clean or evicts it, and the continuation task completes successfully, so awaiting `tasks` never sees the error. I'll name the antecedent `t` and call `t.GetAwaiter().GetResult()` first in each continuation. That rethrows the original exception rather than an AggregateException, skips the state change or cache removal, and faults the continuation so the failure surfaces wherever `tasks` is awaited. Using `TaskContinuationOptions.OnlyOnRanToCompletion` would also skip the state change. But it would cancel the continuation instead of carrying the real exception, so rethrowing is better.

Edge cases: a cancelled checkpoint now rethrows a cancellation exception through the same path. When one checkpoint fails, the others still run, because each continuation stands alone. Callers awaiting the aggregate may now see exceptions they never saw before, and how those are handled upstream still needs checking.

Tests should cover four cases. An in-process verb item leaves both current and future inbound counters unchanged. A non-in-process item at the current time and one at a future time each increment the right set. A non-in-process past-timestep item still sets the stop flag and throws. A faulting `CheckpointAsync` leaves a dirty item's state as it was, keeps a removed item's key in the cache, and propagates the exception.